This is a small cleanup in the renaming code, with no change in behaviour. The duplicate-name check builds its list of target paths in a variable called `list2`, which says nothing about what it holds. The random-name retry loop also assigns `newFileName` to itself twice in one statement. Both make the code harder to read and maintain.

The duplicate check walks `dataTable.Rows` twice. The first pass builds the lower-cased combination of each row's directory and its `NewFileName`. The second pass counts how many entries match each row's own combined name. That collection is named `list2`, which forces a reader to trace its use to learn that it holds target paths. I'll rename it `targetPaths` in the declaration, where entries are added, and in the inner `foreach`. It is local to this method, so no other code is affected.

In the random-naming loop, the statement `newFileName = newFileName = GetNewName(...) + extension` assigns the same value twice. It is harmless but looks like a mistake. Reducing it to a single assignment gives the same result, and the following `newPath` computation and the `loop` counter stay as they are.

Neither edit should change output. Any existing tests for duplicate detection and for the random-name retry path, including the "随机失败" give-up case, should pass unchanged. If tests are added, they only need to confirm that two rows resolving to the same lower-cased target path are still both flagged.